The setup code in MoveLoader is hard to follow because its local names don't say what they hold. The spawned red unit list is called `monkFish`, even though it is just whatever the first blueprint is. The editor core instance is `moveEditor`, which is easy to mix up with the scene or the feature itself. The cloned main-menu button is `goj`, and its text component is `comp`. Anyone reading or changing this startup and menu-injection logic has to decode these names first. The code should read clearly, and its behaviour must stay exactly as it is.

In MoveLoader, the startup path creates a hidden `MoveEditorCore` object and calls `Init()` on it. It then spawns the first unit blueprint twice, once for Team.Red at the `RU` transform and once for Team.Blue at the `BU` transform. It finds the `Landfall.TABS.Unit` on each spawn, parents it under `RU` or `BU`, sets `maxHealth` and `health` to `float.MaxValue`, and adds `MovePlayUnit`. A separate block scans the menu buttons, and when it finds "Quit" and no "Move Editor" object exists yet, it clones the button. It renames the clone, places it at Quit's sibling index, sets and then destroys the `LocalizeText`, destroys a `MainMenuQuitGame` on the label, and rewires `onClick` to load the MoveEditor scene and set the time state.

None of that is broken. The problem is the names. `monkFish` and `monkEnemy` suggest a specific unit type and a friend/enemy split, but the code takes `bluePrints[0]`, and the real distinction is the red versus blue team. `moveEditor` names the `MoveEditorCore` component, which is ambiguous next to the "Move Editor" button and the "MoveEditor" scene. `goj` and `comp` carry no meaning at all. I want `editorCore`, `redUnits`, `blueUnits`, `editorButton` and `label`. The plural fits because `Spawn` returns something indexed with `[0]`. `label` fits because the component is the `TextMeshProUGUI` child that shows the button text.

I'm keeping `unitF` and `unitE` as they are. They are short but tied to red and blue through how they are used, and renaming them would widen the change for little gain. I'm also leaving the odd-looking logic alone. The `LocaleID` is assigned and then the `LocalizeText` is destroyed right away. `MainMenuQuitGame` is looked up on the label rather than on the button. The position is rebuilt component by component with `new Vector3` instead of passing `position` directly. These may deserve their own cleanup, but folding them in would mix a behaviour change into a naming change. The button name "Move Editor", the `GameObject.Find` check and the scene string all stay as they are, since they are looked up at runtime.

A companion class is getting the same treatment. Its coroutine `call` becomes `SetUpHoldingHandler`, and the predicate `Ihunit` becomes `HoldingHandlerHasNoUnit`. That coroutine is started by string through `StartCoroutine`, so the string literal has to change together with the method name. Otherwise Unity fails to find the coroutine at runtime and the compiler gives no warning. The renames in MoveLoader are all local variables, none of them captured by the button's lambda. That means the compiler catches any spot I miss, and nothing outside the method can depend on these names.

The edge cases are about scope. `editorButton` is declared inside the loop body, and the lambda uses only the scene manager and the time service. So renaming these locals changes nothing about closure behaviour. I need to make sure `label` and `editorCore` don't clash with any existing field or local in MoveLoader. That still needs a quick look across the whole class.

There is little to unit-test in a rename. A useful check is to launch the game, confirm the "Move Editor" button still appears once next to Quit, and confirm clicking it loads the editor. Once there, both red and blue units should spawn parented under `RU` and `BU` with maximum health. The holding-handler coroutine should still log its unit, which proves the string-based coroutine name matches.